The test helper that waits for a condition runs its own hand-written frame loop, with a short sleep between fixed steps. It duplicates logic the shared frame loop should own and is not clearly tied to real time. Waiting on real requests should use the shared frame-stepping behaviour, so all tests advance frames the same way.

Right now `Until` computes an end time from `Time.unscaledTime` plus the timeout. It loops while the condition is false and time remains, sleeping 2 ms on the thread and calling `FrameLoop.Step(0.05f)` each time. After the loop it checks the condition once more. The sleep exists so real network requests get a chance to finish. This is the only place in the test base that drives frames by hand; `Frames` already delegates to `FrameLoop.Run`. I'd rather have `FrameLoop` offer a run-until-condition mode that paces frames in real time. Then `Until` becomes a one-line call to `FrameLoop.RunUntil(condition, seconds, 0.05f, true)`, where the last argument asks for real-time pacing.

I still need to check that `RunUntil` exists, or add it to `FrameLoop`, and that it keeps the same contract. It should return the condition's final value, including a condition that turns true on the last frame. It should also return promptly when the condition already holds. A test should pin down both cases, plus a timeout returning false after roughly the given number of seconds.